The client (002) reads award-box system types and activity display types by names that the generated enums in namespace `table` do not have, so that code fails to compile. Those names should resolve to the same values as the existing members. No new values should be invented, and the protobuf wire names should stay as they are.

The award-box system enum today has `AWARDBOX_SYSTEM_EXPLORE` and `AWARDBOX_SYSTEM_3V3 = 1`. The activity display type enum has members such as `ACTIVITY_DISPLAY_TYPE_NORMAL`, `_GIFT` and `_TASK`, up to `ACTIVITY_DISPLAY_TYPE_MAX = 7`. Each member carries a `ProtoEnum` attribute. The client refers to `AwardBoxSystemType_Stage`, `PVE_SYSTEM`, `EXP_AWARD_BOX`, `AwardBoxSystemType_GemTransform`, `VS_AWARD_BOX`, `Activit`, `FUNCTION`, `GIFT` and `TASK`, and none of these exist. I could rename every use in the client. Instead I am adding them as alias members that point at the existing member (for example `FUNCTION = ACTIVITY_DISPLAY_TYPE_NORMAL`), which keeps the values in one place. I am not giving the aliases `ProtoEnum` attributes, so protobuf serialization still uses only the original names. Duplicate values are probably fine for protobuf-net, but I still need to check that.

Which member each alias maps to is my reading of how the client uses the names. `Activit` in particular is unclear, and I should check its call sites. With aliases, `ToString()` and `Enum.GetName` may return either name for a shared value, so any code that switches on enum names still needs a look. A test should check that each alias equals its intended member and that protobuf round-trips still work.